On the ETSI decoder page, when the ETSI addressing type is 2 or more, keys typed on the list still go to the called-party editor when they should go to the calling-party one. Also, a paste that does nothing still moves the row bar. Both should behave correctly.

The key-press handler branches on `StruttGen.parametri.etsi_tipo_indirizzamento.Value < 2`, but both branches call `UCDecEtsi.TblUCDecChiamato_KeyPress`. This looks like a copy slip. For addressing types of 2 and up, the else branch should hand the key to `TblUCDecChiamante_KeyPress`. I am only changing which handler is called. The condition stays as it is. I should probably check that the calling-party handler has the same signature and focuses its editor the same way.

In `IncollaDecEtsi`, `TblDecETSI.CurrentRowIndex = CurrRow` runs after the `If` block whether or not anything was pasted. When the condition is false, the loop that pastes and calls `EseguiComandiCambioCella` never runs, so resetting the row bar has no purpose. It probably moves the bar to a row that was never meant to be current. I am moving the assignment inside the `If`, after the loop. The analog decoder and analog encoder paste routines follow the same pattern and get the same fix.

A test should type keys on page 4 with the addressing type at 2 or above and check that they land in the calling-party data. Another should check that a paste with nothing to paste leaves the current row alone.